When a user turns the chronothermostat on, logs out and logs back in, the row probably does not show the state the server stored. The server keeps the value as the client sent it: the mode plus the weekly temperatures. On the next login that value should come back as "on". A test should cover this.

Today the test taps the Chrono row and waits until server value 110, decoded from base64, has 1 as its first byte. It then sets 110 to "UChar:0" and checks that the row turns off. It never checks that a fresh login reads back what the client wrote. That value is an array: the mode, then the temperatures. The widget's frame handler only updates m_mode from a UChar frame, so an array coming from the server is probably ignored. The widget needs an Array branch that accepts an array at least 1 + TEMPERATURE_SIZE long. Byte 0 is the mode and the temperatures follow. That branch should fire the change callback the same way the UChar branch does.

In the test I log out and pick Home from the login list. I then wait for the Chrono row to exist and for GetValue() to be true. Logging in again rebuilds the widgets, so I must not cache the controller. The later "off" check should look the widget up again as well.